Log calls in the server communication code pass message codes as raw string literals such as "T00000000" and "F90000005", repeated at every call site. These should use the project's shared log-code definitions so codes stay consistent and can be changed in one place.

In the AlldelList cleanup, a failed Disconnect is caught and logged. ErrorLog gets the literal "F90000005" plus the source, stack trace and HResult. TraceLog gets "T00000000" with a note that Disconnect threw. The same two literals appear across the server start, stop, accept loop and CALL_REQ/CALL_RSP paths. A typo in any one of them would compile and then quietly mislabel a log entry. SERVERLOG_ERROR already holds codes such as WARNING_TIMEOUT, used with LastError.Set. I'd rather move these codes there, as TRACE and ERROR_EXCEPTION, than add a second constants holder. That also puts the new names next to the existing one.

This is purely a substitution, so the message text, the exception formatting and the loop's keep-going behaviour stay as they are. I still need to check that SERVERLOG_ERROR.TRACE and ERROR_EXCEPTION exist and have a type that ErrorLog.WriteLine and TraceLog.WriteLine accept as their first argument. If they are string constants, they must equal the old literals so anything that reads the logs keeps matching. Every file that uses these literals gets the same change. A test should check that a Disconnect failure still writes the same codes.